Two spots in BuildingController hold a value in a local variable used only once. The one in the MaxBuildings loop has an unhelpful name, and the one after placing a prefab wraps the value in needless parentheses. Inline both so the code reads plainly, with no change in behaviour.

In the loop that fills MaxBuildings, starting at index 2 of listBuildings, each iteration reads MaxBuildingKind into a local named j and then adds j to the list. The name says nothing, and the value is used right away and only once. After a successful PlacePrefab call, the code likewise copies ebs_ebm.lastPlacedPrefab into a local called prefab, wrapped in redundant parentheses. It then passes that local straight to BuildingPlacedOnScene along with GetBuildingTypeByNumber(ind). I'll pass both expressions directly.

Renaming the locals would also work. But each holds one read that is used once, so inlining is simpler. Order of evaluation changes in one place. The confirmation panel is still hidden before lastPlacedPrefab is read, but the type lookup is now evaluated before lastPlacedPrefab is read instead of after. Nothing else needs to change. Existing tests should still show MaxBuildings with the same values and count, and BuildingPlacedOnScene receiving the last placed prefab.